The code that turns a job's text-encoding setting into a .NET encoding uses member names that disagree with the rest of the codebase (ANSI, DEFAULT, UNICODE, and elsewhere UTF16 and windows1252). Every reader of that setting should use one consistent set of names.

Today getEncode switches on JobEncodeType.ANSI, which gives Encoding.Default (the host's ANSI code page). DEFAULT and UTF8 share the Encoding.UTF8 branch, UNICODE gives Encoding.Unicode, and anything else returns null. Other input-connection code uses a different set of names: windows1252 for the case handled by uUtil, and UTF16 beside UTF8. Probably the enum is being brought to a single naming, Default, None, UTF8 and Unicode, so each of these call sites has to move with it. I am keeping the mapping exactly as it is, only renaming. The host-code-page member becomes Default, the UTF8-sharing member becomes None, and UNICODE becomes Unicode. I am also updating the doc comment, because it names the member that shares the UTF8 branch.

One subtlety: "Default" now means the ANSI/host page, not "unspecified", so the two meanings must not get swapped. The database reader sends Default through uUtil instead of getEncode. Stored job settings, if they persist names or numbers, still need a look. A test should pin each member to its encoding, and pin null for an unlisted value.